The login page shows nothing about recent product styles. Staff want it to list the ten most recently recorded styles, each with its style number and name. That way they see what has just been added as soon as they open the system.

The login operation class has methods such as the one that ends by setting sFunctionRight and returning true. None of them fetches goods. So the login page's Page_Load has nothing to read the latest styles from. I'm adding a method to this class that selects szID and szName from tblGoods, ordered by dtRecordTime descending, using Sqlca.GetDataTable. On failure it copies Sqlca.LastError into LastError and returns false. It follows the same bool-plus-ref pattern as the class's other methods, so the page can call it the same way. It needs a using for System.Data.

The query itself is not limited. The page keeps at most ten rows, so the limit lives in the caller. I'm not adding a TOP or LIMIT because the syntax would vary by DbmsType. Names are probably stored HTML-encoded, which is why other pages now decode them. The login page writes them into its markup as-is.

A test should check three things. The newest record comes first. No more than ten rows are shown. A fewer-than-ten table renders without error.